Form changes get re-enabled too early in the manager's "Status" zone. If two Status-tagged objects overlap the trigger and one of them leaves, changing form is allowed again even though another is still inside. Releasing Shift also clears the ban unconditionally, even while inside the zone. Separately, once the game-over or next-level flag is raised, the reload or advance runs again every frame until the scene reloads. Form changes should stay blocked while any Status object remains in the zone, and each transition should fire only once.

Right now OnTriggerEnter2D sets Global.banChange to true whenever a "Status"-tagged collider enters. OnTriggerExit2D sets it back to false on any exit. With overlapping Status objects, the first exit unblocks changes while others are still touching. The Shift key-up branch in Update also resets banChange to false and ignores the zone entirely.

I'll keep a count, statusIn, that goes up on enter and down on exit. The ban is then statusIn > 0 on exit, and the Shift release uses the same expression, so the zone's ban survives letting go of Shift. A plain bool can't express "last one left", so the counter is the smallest fix. I still need to check what else might set banChange, and whether enters and exits stay balanced when objects are destroyed or disabled mid-overlap. If they don't, the count could drift.

The frame-repeat problem has a similar root. Global.gameOver stays true until the scene reloads, so GameOver() unloads the scene and starts another LoadLevel coroutine every frame. I'll clear Global.gameOver at the top of GameOver() and Global.nextLevel at the top of NextLevel() so each runs once, and drop the comment that describes the repeat. The ManagersZoneBansChange test should pin down the zone behaviour. It should enter, switch, move partially out while a Status object still overlaps, and then check that the form can't change again until the player fully leaves. Its input sequence probably needs extra moves to set that up.